Splitting a long back-member run into splices ignores the splice-edge offset. As a result, some runs get too few splices and leave a piece longer than the usable length. For example, a run of 286 with a maxLength of 144 gets only one splice. The count should ensure no piece is ever over length.

Right now, when b.Length exceeds maxLength, numSplicesOver is Math.Floor(b.Length / maxLength.Value). That assumes each splice consumes a full usable length. In practice each step loses the splice-edge offset. For a run of 286 the count comes out at 1 (286/144 is just under 2), which leaves an over-length piece. I'm changing the count to floor((b.Length - offset) / (maxLength.Value - offset)): one splice per whole step past the offset. The run of 286 with an offset of 2.75 then gives 2, and a run of 300 still gives 2.

I also need to check that the loop advancing currentY from minY uses the same step. Otherwise the count and the positions disagree. That part probably needs a look or a matching change elsewhere. If offset is greater than or equal to maxLength, the divisor becomes zero or negative, so that input should be guarded or confirmed impossible. Tests should pin 286 to 2 splices and 300 to 2. They should also assert that every resulting piece is no longer than maxLength.